The main window's menus offer no way to save a tier's quick reference card or to open the database window on the tier's data. Users who want a printable PDF summary of a radio tier, or who need to inspect and edit the underlying database, have to go outside the main window. The File menu should have an item that saves the quick reference card as a PDF where the user chooses. The Tools menu should have an item that opens the database window, and the open pages should reflect any changes it makes. Both should behave like the neighbouring menu commands.

The menu construction code builds the File menu as New, Open, Save, Save As, a separator, Print, a separator, the recent-files submenu, a separator and Exit. The Tools menu holds Preferences, Software Features, Trunking Keys and Fleet Configuration. Each item is a field declared near the top and created through the MenuItem helper, which takes a resource string, an optional image, a click handler and a shortcut. Nothing in either menu reaches the engine's quick reference card generation or its database form, so a user has no way to get to them from here.

I'll follow the existing pattern. I'm adding two fields, mnuFileQuickRefCard and mnuToolsDatabase, and creating each with MenuItem, with no image and Keys.None. The card item sits right after Print in the File menu's print group, since both produce an output of the current tier. The database item goes between Trunking Keys and Fleet in Tools. The resource strings are SaveQuickReferenceCardAs and MainWindow_Database, and they need to exist in the resources project. A separate toolbar button or a submenu would be more than the need calls for. Plain entries also keep the order predictable for tests that drive the menu by text through the Command helper.

The handlers live in the main window's other partial file. FileQuickRefCard_Click first calls LeavePage, so pending edits are settled. It then shows a SaveFileDialog titled with the same resource, using a PDF filter. If the user confirms and Engine.GenerateQuickRefCard returns false, it reports UnableToCreateQuickReferenceCard. A cancelled dialog should do nothing at all. ToolsDatabase_Click also calls LeavePage first and calls RefreshTier only when Engine.ShowDatabaseForm reports a change. That way an untouched database window does not reload the pages for nothing.

The card depends on a loaded tier, the same as Save and Print. It therefore joins the hasTier Enable call, so it is greyed out with no tier. The database item is not in that call and stays enabled. I still need to check whether the engine's database form copes with no tier. Separately, page loading gains a check through Engine.PermissionToOpenFormByFormName after it unloads the current page and before it builds the new one, so a refused page leaves the frame's title unchanged but its previous page already unloaded. That is worth confirming against the database window's own permission model.

Tests should pin down four things. The card item is disabled until a tier is loaded. Choosing it with a path produces a file there. A failure shows the exclamation message rather than throwing. The database command, after the form changes data, leaves the displayed page showing the new values. The feature and print test classes, which work through the main window's dialogs, are the natural homes for these.